The measurement labels for the floater and rice transplanter vehicle types have numbers that skip one. The floater shows wheelbase as (5) and width as (6), and the rice transplanter shows (6) and (7). That leaves a gap after the earlier numbered measurements. The numbering should run in order with no gap, so users can match each label to the callouts on the measurement images.

In the vehicle-type switch, the floater case hides the tow hitch, three-point hitch and track spacing layouts. It still labels wheelbase as (5) and width as (6). The rice transplanter case gives the rear-axle hitch (4). A comment there says (5) is not used by these labels, with wheelbase and width at (6) and (7). So both cases skip a number. For the rice transplanter, the hitch sits at (4) and the next free number is (5). For the floater, with no hitch shown, the numbering should probably follow straight on from the measurements before it, giving (4) and (5). I'll renumber floater wheelbase/width to (4)/(5) and rice transplanter to (5)/(6). I'll also delete the comment, since it now describes numbering that no longer exists and would mislead.

The numbers matter only if they match the images, "floater_measurements_*" and "rice_planter_measurements_*". Those images still need checking to confirm their callouts use the same sequence. If they don't, the images need updating too. The other vehicle cases should also be checked for the same kind of gap. A test, or at least a manual pass, should confirm for each of these vehicle types that the visible label numbers form a contiguous sequence and match the images.